Record navigation in this transaction's form stops at the edge of the current POEmpCod/POBomCod group. Moving to the next or previous record should cross into other companies and BOMs, so users can step through every record without re-entering key values by hand.

In the two navigation routines, probably next and previous, I read ahead with cursors 8 and 9. A hit only sets RcdFound416 when the status is not 101 and the returned T00DP10/T00DP11 A5018POEmpCod and A5019POBomCod equal the values already on screen. A row from another company or BOM fails that check, so the routine reports nothing found and the user is stuck at the group edge. I want to drop the key equality test and keep only the status check. If I do that, I also have to copy the returned POEmpCod and POBomCod into A5018POEmpCod and A5019POBomCod; otherwise the form would keep the old outer keys next to the new row's inner key.

The cursors' own WHERE and ORDER BY still need a look. If they filter on the current company and BOM, loosening this check changes nothing. If they start with a key comparison across the full key, rows from other groups will now be reached. A test should move across a company boundary and a BOM boundary in both directions, check that the shown keys match the loaded row, and confirm that status 101 at the true end or start still leaves RcdFound416 unset.